When a consent form is chosen for on-screen signing, only the patient's name gets filled in. The case-related fields (office, insurance company, policy number and provider) stay blank, even though a current case is selected in the main window. Staff then have to type these by hand or hand the patient a half-empty form. Those fields should be filled from the case that is current in the main window, so the form the patient signs, and the signed copy kept on file, is complete.

Today the test that covers filling and signing a chosen form on screen checks only that patient_name comes out as "Ina Device" in the temporary consent PDF. The form it builds has no case fields, and no case exists for the test patient. Nothing shows whether office_name, insurance_name, insur_policy_no or provider_name are resolved, and they are probably left empty when a form asks for them. The fill code needs a look to confirm where it reads the case from. The case should come from swglobals.gnCurrentCaseId, which the main window sets when a case is picked, and not from something the form screen prompts for.

To pin this down, the test inserts a case row for the patient with case_id 1, office_id 1, insurance_id 1, policy number 'P-77' and provider_id 1. It sets gnCurrentCaseId to 1 and asks MakeForm for a form that carries the four case fields. It then opens the temp PDF once and compares all five field values in order against "Ina Device", "Main Office", "Blue Cross Blue Shield", "P-77" and "Pat Provider". The names for ids 1 are assumed to come from the test seed data, and that still needs checking. Comparing the whole sequence gives one clear failure that shows every value, not five separate asserts.

gnCurrentCaseId is global state, so the Finally block resets it to 0 alongside restoring gCaptureSignatureOnScreen. This keeps it from leaking into other tests that assume no case, such as the misc-note tests that use case 0. The signing and the check of the signed copy's drawn-in fields stay as they are. The fill logic itself must look up the office, insurance and provider names through the case's ids.